The test helper that stands in for the user answers dialogs through a timer, but it hands every open form to Answer, even one that has not been shown yet. Each test override has to guard against this with its own visibility check. The helper itself should only answer forms that are on screen.

Today tmrAnswer_Tick walks a copy of Application.OpenForms and calls Answer on each form without checking whether it is visible. A form that is open but not yet shown still reaches Answer. Closing it or filling it in at that point probably acts on a dialog the job has not finished setting up. The overrides already know this. AccountTests only calls ChangePassword when frmChangePassword is Visible. PermitScreenTests checks Visible both before closing the saved declaration and before capturing and filling a new one.

I would put the Visible check once in the tick handler, so Answer only ever sees shown forms. The alternative is to add the same guard to the base Answer and to every override, which spreads the rule around and makes it easy for a new test to forget it. With the check in the tick handler, the Visible conditions in AccountTests and PermitScreenTests become redundant and should go, leaving their plain branches. The class summary should also say that forms are passed once shown. The existing account and permit tests should still pass.